The star and level-button tests are muddled. One test checks both the locked and the unlocked case, changing the previous level's time halfway through. The out-of-range test sets up state it never uses. Each test should check one clear scenario so failures are easy to read.

Right now the test on the 999999 sentinel does two jobs. It sets "cas4" and "cas5" to 999999, checks that button 5 is locked and shows "0:00", then switches "cas4" to 30 and checks a freshly built button 5 is unlocked. Locking and the zero display get mixed up that way. A failure doesn't say which rule broke, and the re-query after changing PlayerPrefs depends on how Tlacitko builds buttons. I'll make this test about one scenario only: "cas4" is 30 and "cas5" is 999999. Button 5 must then be unlocked (Odemceno) and still show "0:00", since the sentinel in its own time shows as zero whatever the lock state. I'll rename it to match.

Before I drop the locked assertion, I need to check that another test still covers locking while the previous time is 999999. If none does, I'll keep that case as its own test. In the level-41 test, setting "cas40" to 999999 does nothing, because levels outside 1 to 40 keep their scene state. I'll remove it so the PlayerPrefs setup only sets the star count.